Merely opening or refreshing the workshop quietly adds an empty coins item to a user who never had coins, so viewing the screen changes the saved inventory. The view and the workshop controller also each hold on to the first coins object they find, so they can go stale if the user's coins are later replaced. Reading coins should change nothing, and the workshop should always reflect the user's current coins.

Right now WorkshopView caches the result in m_itemCoins through the Coins getter, and when the user has no CoinsCurrency, AddCoins creates one and calls m_user.AddItem. The workshop controller does the same with userCoinsCurrency in its setup, even with a comment saying this mirrors the coins panel. So displaying the workshop writes to the user, and both classes keep a reference that never follows a replaced item. I want a plain read: each access asks m_user.GetItem<CoinsCurrency>() and, if nothing is there, hands back a fresh empty CoinsCurrency that is never added to the user. Such a user can't spend anything, and TrySpendCash probably just fails. I am dropping the cache rather than keeping it and fixing the add, because the cache is itself why the view can go stale. The controller's userCoinsCurrency field has to change in the same way, into a UserCoins property, and every userCoinsCurrency use switches to it.

One detail needs a look: any subscription made to ReactiveValue on a throwaway purse won't notice coins that are added later. In the same view, the refresh that calls UpdateButtons now runs only when IsShowed.Value is true, not whenever m_workshop?.WorkshopData and m_user exist, so a hidden view does not redraw its buttons. The tests can no longer assume a coins item exists. SetCoins has to add one first. A test should check that showing the workshop leaves a coinless user without coins.